The virtual-map test types "vmap.odd" but never checks what that command opens. It should also confirm that a com card window opens and that the card is bound to odd's guide, so a regression in that side effect gets caught.

The test connects a desk, sets up odd's virtual protocols with RandomDirectVirt(false, true), and checks that "vmap" opens the virtual map. It then types "vmap.odd", runs three frames, and only asserts that the PrgVirtualMap shows the territoire of odd's guide. The output of "vmap.odd" is thrown away. Targeting a person is expected to open that person's com card ("com. odd") as well, and nothing checks that. If the card stopped opening, or opened bound to the wrong guide, the test would still pass.

I want two assertions. The first checks that the typed output contains "window opened: com. odd". The second runs after the frames settle and checks that some entry in PrgComCard.liste is open (IsOpen()) with guide equal to VarG.odd.GetGuide(). Checking the message alone would not prove the binding, so I need both. I am assuming here that PrgComCard exposes liste and guide as I use them. The existing map assertion stays as it is, and no production code changes.